The scenario runner that replays scripted lines against the player gives up on a bad line. A command missing its words fails with an index error. "wait" with a non-number throws a parse exception. "key" ignores its argument and always presses Escape. "enter" with a missing object, or with an object that has no collider, passes a null or unusable object on. Instead, any line it cannot carry out should say plainly why and do nothing else. That way a typo in a script explains itself rather than aborting the run or quietly doing the wrong thing.

Right now the line handler splits the line into words and switches on the first one, indexing words[1] and words[2] without checking that they exist. A short "tap" or "enter" therefore throws. "wait" goes through float.Parse, so "wait x" throws too. "key" throws away whatever key was named and always sends KeyCode.Escape, so "key space" silently acts like Escape. "enter" calls Find on both names. Find already prints "no such active object" and returns null, but the handler still calls Player.Enter with that null and then steps a frame. Nothing checks that the objects carry a collider, even though Enter is about colliders meeting.

My plan is to check up front. "enter" needs three words, "tap", "key", "wait" and "show" need two, and anything else needs one. A short line prints how many arguments it needs and returns before anything runs. "key" accepts only "escape" and reports any other name as an unknown key, since Escape is the only key the runner supports. "wait" switches to TryParse with the invariant culture and reports a non-number. For "enter" I want a small lookup wrapped around Find that also reports a missing collider and returns null in that case. The second name is only looked up if the first one succeeds, so a bad line produces one complaint, not two. If either lookup fails, neither Enter nor Frame runs. I keep Find as it is because "tap" and "show" have no need for a collider. The header comment should state the new rule. Unknown commands presumably already get their own message, but the default branch still needs a look. An empty line would still fail at words[0], and this work does not cover that.

A test should feed each bad form in turn: a short line, an unknown key, a bad number, a missing object and an object without a collider. For each one it should check the message and confirm that the script keeps going and no frame advances.